Under Mono, choosing Exit from the tray menu while the list window (the simple browser) is open never finishes. The message loop does not end, the process hangs, and the settings are probably never written, including the list window's size. Exiting should always close the application cleanly, even with the list window open, and the settings file should still be saved with that window's geometry.

Today the exit menu handler hides the tray icon, calls Application.Exit, then Close. If the list window is open, it gets closed as part of Application.Exit. Closing it waits for its worker thread, and that wait needs a running message loop. Under Mono the loop is already tearing down inside Exit, so the wait never ends and the whole application hangs. The fix is to close frmList myself before Application.Exit, and only when it is non-null and not disposed. Its wait then runs while the message loop still works. Setting a flag to skip the wait would not be enough, because the window still has to save its size. Closing it early keeps that path intact. The trial-ended exits in the licence flow also call Application.Exit, so they get the same tray-icon hiding, since a visible icon ends the process in its finalizer under Mono.

The start test should open the list window through the 簡易ブラウザB menu handler before exiting. It should then check that the saved formList width is not "0". A guard timer that throws after 15 seconds makes a hang fail the test instead of stalling the run.